When a playlist's channels are fetched, nothing records when that happened. Each Xtreme playlist should keep the time of its last successful channel fetch, and that time should stay empty if no channels were ever fetched. This lets the app and users tell how fresh a playlist's channel list is.

In ManagePlaylistViewModel, GetChannelsAsync runs inside a progress dialog and fetches channels only for Xtreme sources. It loads the saved channels for the playlist Id and calls DetermineSyncResult to sort what came back into groups. After that, the new and modified channels go to the channel store and the dialog shows the counts. The playlist itself is never touched, so its DateChannelsLastUpdated stays unset even after a fetch succeeds. I plan to call _playlistStore.UpdateAsync(Id, …) right after DetermineSyncResult and set the date to DateTime.UtcNow. I use UTC so the stored value does not depend on the machine's time zone.

I am updating the stored playlist by Id rather than changing a local object, because SaveAsync has probably already persisted the playlist by this point. That ordering still needs a look, and so does the header comment, which should mention this step. The tests should check two things: a successful Xtreme fetch leaves DateChannelsLastUpdated non-null, and the case where no channels are stored leaves it null.